The product attribute repository does not meet the current repository contract: it cannot return all attribute values. Attributes loaded from the database are also marked as newly created instead of unchanged. Both should be fixed so the build compiles and loaded attributes are not treated as new records.

ProductAttributeBasePersistenceRepository is a concrete class implementing IProductAttributeRepository. Its database-to-business mapper sets ChangeStatus to EntityChangeSt.BeingBorn, and the comment says this happens even when the caller passes in a destination object. So every loaded attribute looks brand new, and save logic would probably treat it as an insert. Other repositories are being aligned on the same state under different old names (Keep, NoChanged, UnModified, Fresh), so I use NotChanged here too and reword the comment to match.

The contract now probably asks for every attribute value as ProductAttributeValueReportBusiness, given a token and tranName. That query likely depends on the database provider. I make the base abstract and declare the method abstract, rather than adding a stub that throws, so a missing override shows up at compile time and not at run time. Every derived repository must implement it, and any place that builds the base class directly still needs a look. A test should check that mapping a row gives NotChanged even when a destination is passed in, and that each concrete repository returns the values.